The external combined ABA repeatability test activity no longer builds against the current shared types. The executor result values, the load range enum, the record service namespace and several imported namespaces have been renamed, merged or dropped, and the sibling eccentricity and external repeatability activities are being brought in line. This activity needs the same update so the balance project compiles again. Its outcomes (passed, failed, timed out, cancelled, connection lost) should map onto the current result values, and its printed record should keep reporting the right test result.

Today this activity refers to names that the shared code no longer offers in that form. The weight check compares the sample's load range against ELoadRange.Normal. The catch blocks set ExecutorResult.Error on a connector failure or a timeout and ExecutorResult.Cancelled on cancellation. The final evaluation picks ExecutorResult.Success or ExecutorResult.Failed. The constructor takes a Record.IRecordService. The sibling files now use LoadRange.Normal and the result values Passed, Failed, Canceled and NotAvailable, so this file has to move to the same names.

The mapping follows those siblings. A passing combined run becomes Passed and a failing one stays Failed. Cancellation becomes Canceled, and the load range check uses LoadRange.Normal. For the connector and timeout paths, which used Error, I map to Failed. The external activity maps those paths to Canceled instead. I keep Failed here because the timeout path also sets TestResultAbs and TestResultAba to Timeout, and both paths represent an aborted measurement, not a user cancel. I should still check with whoever owns these enums that the two activities are meant to differ.

The namespace problems come next. We are inside PRIRONOR.Lars3.Balance..., so a bare Record probably resolves to PRIRONOR.Lars3.Balance.Record first, and IRecordService lives in PRIRONOR.Lars3.Record. Writing the full name removes the doubt. Both Balance.Properties and another imported namespace probably expose a Text, and both Record namespaces probably expose a Title. Rather than qualify every use, I add the same Text and Title aliases that the eccentricity and external activities now declare. I also drop the imports for BaseTest, Configuration, Balance.Localization, Repeatability and Encryption.Internal.ToeLpp. As far as I can tell they are unused or gone, and they widen the set of clashing names. I need to confirm that nothing else in the file relied on them.

One consequence needs care. The record output decides whether to print Timeout by testing whether Result equals the error value. Under the old names, Error was set only by the connector and timeout catches. Once that check reads ExecutorResult.Failed, it also matches a normal run that finishes out of tolerance, because the final evaluation assigns Failed there too. Such a run would then print Timeout in the Balance:TestResult line for both the absolute and the repeatability sections, not its real result. I do not want that to slip in. Before finishing, I need to look at whether TestResultAbs or a separate flag should drive that choice.

Other callers may still compare against the old result names or pass a Balance-namespace record service. Those need a search across the project, along with any UI or report mapping that switches on ExecutorResult. The removed imports also need a compile check to confirm that no extension method or constant disappears with them.

A test should cover each path and the Result it ends in: a passing run gives Passed, an out-of-tolerance run gives Failed, a timeout gives Failed with TestResult.Timeout on both test results, and a cancellation gives Canceled with Cancelled on both. A ConnectorException should give Failed and still propagate to the caller. The test should also fix the printed Balance:TestResult value in the record for a timeout and for an ordinary failure, so they stay distinguishable. Finally, a weight sample outside LoadRange.Normal should set ErrorState to NoValidWeight.